Plastic gears rated to VDI 2736 do not report a proper fatigue damage or wear. Now that duty-cycle items get their damage from a damage function that takes a stress scaling factor, with life at a safety factor read from that same function, a plastic gear should take its damage from its own S-N curve at the flank or root temperature, not from the metal rule. Its averaged linear wear should follow the VDI 2736-2 formula. Without this, plastic gears in duty cycles report misleading damage, life and wear.

The plastic rating already holds a `PlasticSNCurve` and derives a ratio from it: `ASNcontact` over `FlankPressure` for contact, `NSN` over `ToothRootStress` for the root. It does not override `Damage`, so the base (metal) damage applies. The item classes now call a damage function with `(isWhole, stressFactor)`. `FXP` gets life at a safety factor as duration over damage with the stress scaled by that factor. So `Damage(mode, isWhole, fac)` has to be right for plastics too, and it has to respond to `fac`.

I'll override `Damage` to use Miner's rule: the gear's `Cycles` over the cycles that the curve's `reverseLogFunction` allows at `StressFor(mode) * fac`. For contact the curve is asked under `ContactPitting`, and for the root under `Bending`. When there is no plastic curve (a metal gear in the pair), or the mode is neither contact nor bending, I fall back to the base. I prefer this to converting the existing safety-factor ratio into cycles, because the curve's inverse already carries the temperature-dependent slope.

For wear I'll override `AveragedLinerWear` as W_m = T·2π·N_L·H_V·k_w / (b·z·l_Fl). H_V and k_w come from `FUV`. The active profile length l_Fl gets its own property: the difference of the squared roll distances at the start and end of active contact, over the base diameter. Absolute values on torque, face width, tooth count and the squared difference keep signs and the order of start and end from flipping the result. A test should build a plastic gear and pin down three things: damage equal to cycles over the curve's inverse at the stress, damage that grows as `fac` rises, and wear matching the hand formula.